Two problems in the main window. While a download runs, its status label is updated from the background worker rather than from the window's own thread, which WinForms does not allow. Also, pressing Results with no test case selected does not tell the user what is wrong. The status updates should reach the window safely, and Results should answer "Select a test case".

Today the download test clicks `downloadButton_Click` and only waits until `T1.zip` is gone from the SFTP directory and `temp_download` no longer exists under the project. It never checks which thread touches the `downloadStatus` label. The download work probably runs off the UI thread and sets the label's text directly. So the test passes even though the control is being changed from the wrong thread. The same file also has a test that selects the first item in `testCaseList` before calling `resultsButton_Click`. That leaves the empty-selection path untested.

I will hook `TextChanged` on the `downloadStatus` label and record `main.InvokeRequired` for each change into a list. That needs `System.Collections.Generic`. The wait condition must also require three recorded changes. If the updates are marshalled back to the window, they only arrive as the message loop is pumped, so waiting on the remote file and the folder alone could finish too early. I then assert that all three values are false, which means every update ran on the window's thread.

For Results, before any item is selected, I assert that the click answers exactly "Select a test case". The production code probably needs a matching guard, alongside the "no project loaded" guard being added to the other handlers.